The procedure that lists loan items by tombo number has two problems. When called synchronously, the ordering-values array it fills depends on whatever array the caller passes in. If the caller passes none, or one of the wrong size, it cannot hold one entry per tombo. When submitted to run in the background, the by-reference parameters come back with values read from the calling object instead of from the instance that was set up, and they are read after the background work has already been queued. The ordering array should always match the tombo list, and submit should return coherent values.

In the synchronous execute path, the procedure copies all nineteen by-reference arguments into its AV fields, runs initialize and executePrivate, and copies the fields back out. For the ordering vector, AV12VetValOrdem is taken straight from aP18_VetValOrdem. The routine fills that vector with one ordering value per tombo, so its length has to follow aP17_VetEpiNroTombo. Today it follows whatever the caller handed in. A null array or one sized for a different list is probably what breaks the ordering step. Since the routine produces this vector, it should own its size.

My fix is to allocate a fresh String array of aP17_VetEpiNroTombo.Length in execute instead of reusing the caller's array. I could resize or validate the incoming array, but that still leaves the caller responsible for something it has no reason to know. Allocating here also hands the caller a correctly sized result through aP18_VetValOrdem when execute copies the fields back. One edge case: if aP17_VetEpiNroTombo is null, reading its Length fails. I should check whether any caller can pass a null tombo vector.

The submit path has a separate fault. It creates objpabp296, loads that object's fields from the arguments, calls initialize, and queues executePrivateCatch on the thread pool. Only after that does it assign the output parameters, and it reads them from this rather than from objpabp296. The values returned are therefore the calling instance's fields, not those of the object that was configured. Switching the read to objpabp296 after the queue call would not help either, because the worker thread could be changing those fields at the same moment.

So I read every output from objpabp296 and do it right after initialize, before queueing. Submit is fire-and-forget, so the caller cannot expect computed results anyway. What it should get is a consistent snapshot of the instance it launched, taken before any other thread touches it. A sibling procedure uses the same submit pattern with shorter field names such as AV175UsbCo and AV167VetVa. It has the same bug and needs the same reordering. The submit path still assigns objpabp296.AV12VetValOrdem directly from aP18_VetValOrdem, and whether it should size the vector the way execute does still needs a look.

For tests, calling execute with a null or wrongly sized aP18_VetValOrdem should return an array whose length equals that of aP17_VetEpiNroTombo. Calling submit should return output parameters equal to the values loaded into the new instance, the same on every run. The test should also confirm that no output assignment happens after the work item is queued.